The z-order command and its undo only work for FrameworkElement objects. For anything else, such as a geometry inside a GeometryGroup, the document receives null, so the object is not reordered and undo cannot restore it. Reordering and its undo should work for any recorded object.

Both the undo path and the execute path of this command take each undoEntry's _depObject and convert it with `as FrameworkElement` before calling _auroraDocument.ChangeElementOrder. A non-framework DependencyObject, such as a Geometry, becomes null. The document is then asked to move nothing. Undo is affected the same way when it puts each entry back at _originalIndex with MoveType.To. Skipping non-framework objects is the wrong fix, because reordering would still silently do nothing for them. I pass entry._depObject straight through instead.

ChangeElementOrder probably has to take a DependencyObject for this to compile. Its body then needs a look to confirm that it can find the container of a non-visual child, probably through AuroraParent, and move the child within that collection. A test should reorder a geometry inside a group, undo, and check that the original index comes back. It should also check that FrameworkElement reordering behaves as before.